The diffractogram business helper no longer builds. The chart model types it uses now live in a different namespace, and its default charts helper is no longer the class it constructs. It must build again and still fall back to a working charts helper when nothing is injected.

The constructor picks its charts helper in order. An injected `chartsBusiness` wins. Otherwise it uses what `Locator.ConstantContainer.Resolve<IGOSChartsBusiness>()` returns, and only if that is null does it create a concrete instance, today `GOSChartsBusiness`. The `using Brivirel.Models.Diffractogram` import probably no longer resolves, because the types this file uses (alongside the `ISeries` transforms) have moved to `Brivirel.ViewModels.LiveCharts`. A sibling file in the same `Brivirel.Business.Diffractogram` namespace needs the same import swap. Before the build is clean, the rest of the namespace still needs a look for stale imports.

I keep `IGOSChartsBusiness` as the resolved contract and the injected-first order unchanged. I swap only the last-resort concrete type to `TORRERENChartsBusiness`, which is probably the class that now implements that interface. I would not remove the fallback and trust the container alone, because the comment says a null resolution must still yield a usable instance. A test should pin three cases: an injected helper is used as given; with nothing injected and nothing registered, the field is a non-null `TORRERENChartsBusiness`; and a registered helper is preferred over the fallback.